The freeze code is hard to read and maintain. Window records are read for their hash through a raw array slot, `Power[4]`, in several places. The pair checks use a bare `-2` for the rocket launch key. Local names like `aa`, `ss`, `clz`, `clh`, `cond`, `altN`, `qb` and `sumB` say nothing about what they hold. There are also redundant loop-variable copies and a fully qualified StringBuilder. I want this cleaned up so the intent is readable from the code, with no change in behaviour: every average, check, throttle decision and report must come out identical.

Right now the window averaging, the quick-reference average, the hash series builder and the NewHashOnly seeding of `NumPower[4]` all read a window's hash as `rec.Power[4]`. Meanwhile the pair-check code already calls `r.Hash` on the same record. So `WindowRecord` evidently exposes a `Hash` member, and I'll switch the readers to it. I need to confirm that `Hash` returns `Power[4]` unchanged, with no rounding or derivation. If it differs at all, this stops being a pure rename and the averages shift.

The writes stay on the array. `avg.Power[4] = ...` is where the averaged record stores its hash, and I'm not touching that storage. In the quick-reference path, the exempt branch now takes `Current.Hash` instead of `Current.Power[4]`, which is equivalent under the same assumption.

In the pair checks, the loops copy the loop variable into a fresh local before the lambda captures it (`int id = item`, `int key = k`). That matters only under the old C# 4 closure semantics for foreach. From C# 5 on, each iteration gets its own variable, so capturing `item` or `key` directly is correct. I should check that the project's language version is 5 or later; otherwise every closure would see the last key. The `-2` literal becomes `WindowRecord.RocketKey`. I need to verify that constant exists and equals -2, or add it next to `LaunchTotals` if it doesn't. The comment is updated to name it.

The rest is naming. In the active-slot builder, `aa` becomes `active` and `ss` becomes `stepped`. In the throttle pass, `clz` and `clh` become `catchUpOut` and `catchUpIn`, since they accumulate the producer and consumer catch-up excess that feeds `Raise`. `cond` becomes `freedRoom`, matching its comment about a once-full producer having room again. `altN` and `qb` become `secondAlpha` and `bindingIdx`, because they are the second-smallest ratio and the index of the binding item. They feed `AlphaNotItem`, `BindingItem` and the deepest-bank fallback for `TopSlot`, so I must rename every use consistently, including the `ItemIdx[s] == bindingIdx` comparison. In the rate summary, `sumB` and `it` become `ratePerItem` and `item`.

`0.000000001` is written as `1e-9`. It is the same double, just easier to read, and it matches the `1e-9` already used in the AdaptLowRun line. `System.Text.StringBuilder` is shortened to `StringBuilder`, which requires a `using System.Text;` at the top of the file. I'll add it if it isn't already there.

A test should pin down that outputs are byte-identical before and after on a fixed set of windows. That means checking the averaged `Power[4]` with and without hash exemption, the ordering of `PairCheck` results including the rocket and sail keys, and, over a scripted tick sequence, the values of `Raise`, `Alpha`, `BindingItem`, `AlphaNotItem`, `TopSlot` and the Adapt step counters. The key case for the closure change is several launch keys: each check must report its own key and series, not the last one.